Declaring or looking up a symbol in a scope can omit the source position and fall back on an implicit default. The position is easy to get wrong without anyone noticing. Every declaration and lookup should state its position explicitly, and analysis results should not change.

In this part of the analyzer, three kinds of ambient symbol go into the root scope through a bare root.Declare(symbol). These are the built-in values built from name, shape and description, the companion's exported functions (whose location is kept in result.ExternalDeclarations), and the constants from ReadConstantExports. None of them has a place in the document text. They have to be visible from the very start of the file. I am making the position argument to Declare mandatory, so each of these calls needs a value. Zero is the right one: it says the symbol exists before any offset. A position taken from a span would hide the symbol from earlier code. int.MaxValue would hide it almost everywhere, assuming visibility compares the declared position with the query position, which I should confirm in the scope code.

The constant-export call is nested, so the 0 must go to Declare and not to ImportedConstant. Other callers need the same treatment. These include the alias symbol and declared error types (also 0) and the root Lookup for model names (int.MaxValue). I am also dropping some named arguments so the call sites stay uniform. Tests should check that a built-in, a companion function and an imported constant each resolve at offset 0 and at the end of the document.